The looping tool sounds in the check-up minigame (otoscope, heartbeat, thermometer, rays and tickling) tell ManagerSound.PlaySound which sound category to use with a bare number, 2. A reader cannot tell which channel that is, and a wrong digit would quietly send a sound to the wrong volume or mixer category. These calls should name the sound-effect category so the intent is clear and stays correct if the categories change. The sounds should behave exactly as they do now. The other games that pass bare category numbers should get the same cleanup.

Each step of the check-up starts its tool sound with ManagerSound.PlaySound(sound, true, 1, 2, 2) and keeps the returned source. The source is paused or resumed in UpdateStep as the tool touches its target and stopped in EndStep. The tickling source is paused as soon as it starts. The fourth argument is the sound category. Judging from the Bricks call, the fifth is the priority. Both are plain integers, so the two 2s look alike and nothing says the first one means "effect".

I'll pass (int)SoundType.Effect as the category and leave the loop flag, the 1 and the priority as they are. The cast is needed because PlaySound takes an int there. Changing PlaySound to take the enum directly would be the stronger fix. But it would touch every caller in the project, and I want this change to stay small and keep behaviour the same. The same swap goes into the Bricks engine loop, where the bare 1 becomes (int)SoundType.Narration. That keeps its current value, even though an engine sound on the narration channel looks questionable and probably deserves a separate look.

The main risk is the enum values. This is only a readability change if SoundType.Effect really equals 2 and Narration really equals 1, so I need to check the enum before relying on it. Otherwise these loops would move to another channel, with different volume settings or narration ducking. A test should check that each of the five sources still lands in the same category and mixer group as before. It should also check that pause, resume and stop still work on the returned sources, including the tickling source that starts paused.